Flocks are meant to skip most of their client updates while off screen, but their culling check compares the camera frustum's bounds test against an outdated result value. Flock culling should agree with the frustum's current results, as decal culling does, so that off-screen flocks are throttled reliably.

Today `ClientUpdate` returns early when `mainCameraFrustum.CheckBounds(bounds)` equals `OverlapResult.OUTSIDE` and the frame is not this flock's `randomFrame` slot under `offScreenUpdateRate`. The frustum's `CheckBounds` returns one of the `IntersectResult` constants: `Inside`, `Intersect` or `Out`. `Decal2`'s culling is moving to `IntersectResult.Out` as well. The old comparison probably no longer builds, or never matches a real result, so culling would not work as intended. The fix is to compare against `IntersectResult.Out`. I am keeping the frame throttling and the early return as they are, not reworking the culling.

Only `Out` should skip an update; bounds that straddle a side plane still count as visible. The frustum has no near or far planes, so "out" means outside the side planes only. `bounds` still comes from the previous `CalcAntiGoals` call, and on the first frame it is an empty box at the origin. A test should check two things. A flock whose bounds are fully outside the view updates only on frames where `frameCount % offScreenUpdateRate == randomFrame`. A flock whose bounds are inside or intersecting the view updates every frame.